Once a project file has been opened in the main window, there is no way to write edits back to it. The application menu needs a Save command that writes the open project's tables, relations and publish date back to the same file, including any cell still being edited. If no project is open, Save should quietly do nothing and never fail.

Right now the project loader reads the file into a local DataSet, sets GlobalProperties.ProjectFile and GlobalProperties.Relations, and picks PublishDate out of the extended properties. After that the DataSet itself is dropped. To save, I need the DataSet that backs the open tables, so I'll keep it in FriendProperties.DbDataset when the file loads. That lets me write the same object straight back. The other option is to rebuild a DataSet from GlobalProperties.Tables, but that risks losing the schema and relations. I'm assuming the grid tables really are these DataTables, which still needs checking.

SaveProject exits early when there is no project path or no stored DataSet. Before writing, it ends the edit on any row with a Proposed version. It writes PublishDate back in invariant "s" format, but only when it isn't Date.MinValue. Then it calls WriteXml with the schema. The Save button's handler calls Grid.EndEdit first. A test should open a temp project, change a cell, click Save and reload the file. It should check that the change, the tables and the PublishDate are all still there, and that Save does nothing when no project is open.